In AnimatedArmy, the soldier's post-catch pause counter is a private field named just `C`. Readers have to hunt through the comments and the Update logic to learn that it counts frames during which the soldier logic is paused after a catch. MoveArmy has the same opaque counter. Give it a descriptive name in both classes so the pause behaviour reads clearly, with no change in how the game behaves.

Right now `C` is a private int in AnimatedArmy. When it is zero and `nowCaught` is set, the soldier runs its catch logic. Once the soldier is at z 4.63 or nearer and not yet `isreached`, the walk animation "Take 001" stops and `C` is set to 50. On later frames the outer else branch decrements it while it is at least zero, and the soldier logic is skipped until it reaches zero again. The only hints of its purpose are comments, one explaining what `C` counts and another saying the logic pauses for 50 frames. That is why I'm renaming it to `pauseFrames`: the name then carries the meaning, and the comment can simply restate it.

This is a pure rename. Every read, write and comparison stays the same, including the `== 0` guards, the `>= 0` decrement condition and the value 50. The field is private, so no other class refers to it. MoveArmy has its own separate `C` with identical logic, and I'm renaming it there too so the two scripts stay consistent. There is no behaviour to test. A build and a quick play-through of a catch, checking that the soldier still pauses and then resumes, is enough.